Several motion-platform controls do nothing or interfere with each other. When a seat attitude with vertical acceleration comes in, it disturbs the main platform's averaged acc_z, because both paths share one averaging window. The platform filter flag and length ignore the port's configured values until someone sets them. Changing the filter length does not change the ramp actually applied. Applying a device config ignores its engine vibration settings. Each of these should behave as its name says: the seat moves only the seat, the filter settings take effect, and the config's vibration runs or stops.

Today SetAttitude and SetAttitude2Axis both push into and trim the same laccz list, but against different limits: FilterPlatform for the main platform and FilterChair for the seat. Each call skews the other's average, and whichever limit is smaller decides how much history survives. The fix is to give the seat its own list, laccz2. That is simpler than locking or interleaving one list. The two averages have different window sizes anyway, so they are not meant to be one signal. I will also rewrite the summary on SetAttitude, which currently describes the shared list as intended.

filterenable and platformfilterlen start out as false and 0, while BlendDemo.MyPort already holds filterEnalbed and FilterLen. So the getters report wrong values until a setter runs. I will initialise both fields from MyPort. The PlatformFilterlen setter writes FilterLen, but the per-axis windows in dlistarry were sized by an earlier Init, so the new length probably never takes effect. I will call MyPort.Init() from the setter. That needs Init to stop appending to the live list and to build a fresh list that it swaps in. Otherwise it would pile up windows, and the sending thread could meet a half-filled list. That part belongs to the filter file.

SetConfig is empty. I will have it call EngineAcc with VibrationAmplitude > 0 as the enable flag and the config's frequency and amplitude. That way a zero amplitude switches vibration off instead of needing a separate path. The other config members stay unread, and the doc comment will say so.

The tests should pin these down. Seat acc_z alone leaves the main legs at 100000 while the seat's two legs move together. With a filter length of 1 the second frame already reaches the target, and with 20 it lands strictly between mid height and the target. SetConfig with an amplitude makes leg 0 swing around mid height, and an amplitude of 0 brings it back to 100000. The tests share one started device, so the filter-length test must restore its length afterwards.